Three problems on the article entry and payment form need fixing. When saving an article fails, the error is silently swallowed and the form is cleared anyway, so the user loses what they typed and never learns that nothing was saved. The group dropdown shows the group name twice around the dash instead of the name and its id. A payment amount typed with a decimal comma, such as "750,50", is not stored as 750.50. A failed save should be reported with the entered values kept, and payments should be recorded at the exact amount entered.

Today the article insert runs inside a try whose catch is empty. On an exception the success box is skipped, but execution falls through to con.Close, disables splitContainer5.Panel2 and blanks naziv and the other fields. I want the catch to show ex.Message in an error box titled "Service 2024" and then return, so the reset never runs and the user can fix the input and try again. Returning early also skips that con.Close, so I still need to check whether the connection is disposed somewhere else or left open after a failure.

In the group loader, ident and gr both call GetString(1), which is why every entry reads "name - name". The id should come from column 0, so ident becomes GetString(0). Column 0 is also read with GetDouble for stopa, which fills arrayGrpArt. I should probably confirm that GetString works on that column's type so the loader does not start throwing. The order of arrayGrpArt and the item indexes does not change.

For the payment insert, @potrazuje is bound to the raw iznos text. The server then has to parse the string, and a comma decimal probably ends up truncated or rejected. Other code in the project already converts amounts with myVar.toDouble, so I pass myVar.toDouble(iznos) instead of writing a new parser. The test should set ukupnoFak to 750.5, check that the box shows "750.50", overwrite it with "750,50", and assert that uplate stores 750.50 with duguje 0.00, broj_izvoda 12 and tip K, and that razlika in kalkulacijeview is 0.